When a rewarded video ends with an error rather than being completed or cancelled, both the gacha video and the gifts video leave the loading pop-up on screen and show nothing. The player is stuck with no explanation. Instead, the loading pop-up should close and an info pop-up should say "Something went wrong. Please try again later."

In StateGacha and ManagerGacha2, the finished-video handler checks two cases. One is a completed video that pays out. The other, checked separately, is a result message of "CLOSE_ABORTED", which dismisses the loading pop-up and, in ManagerGacha2, also logs a "canceled" analytics event. Any other outcome, such as an error status with message "ERROR", matches neither branch. The handler still unsubscribes, but the loading pop-up is never dismissed. The "not available" path (OnVideoNotAvariable) already closes the loading screen and shows the generic error text, so I will send every remaining case there. Inventing a separate error dialog would be extra work for no gain. I will turn the abort check into an else-if so the cases exclude each other, and add a final else. In StateGacha, a result that is not rewarded-video format should return early.

For the test, I will use a theory over both entry points. One path opens the gacha menu and taps "Video". The other opens gifts and taps "VideoButton". FyberManager.nextResult is set to an AdResult with AdStatus.Error. The test asserts that no LoadingPopUp remains and that the screen shows the "Something went wrong" text.